When the settings migration mode is run with extra "--" options placed after the four path arguments, the tool takes an option as a path and migrates the wrong files. The four paths should be found correctly no matter where such switches appear on the command line.

In the MigrateSettingsMode branch, the settings file path, the new main database path, the user theory database path and the tickets database path are read from the last four slots of args. That only works if nothing follows the paths. Any trailing switch beginning with "--", such as a flag that other code in the program probably reads, shifts every index by one. An option string then ends up passed to MigrateSettings as a file path.

I'd rather not hard-code where the options may sit. I'll filter args down to the entries that don't start with "--" and take the last four of that list, so switches before, between or after the paths no longer matter. This depends on no path starting with "--", which seems a safe assumption. If fewer than four non-option arguments remain, the lookup still throws an out-of-range error, just as it does now. I still need to check how the mode and any other flags are parsed elsewhere, so that those flag tokens also start with "--" and really are excluded. A test should pass a trailing "--" flag and confirm that the four paths map to the right parameters.